The UI test fixtures' summary comments start with issue-tracker numbers such as "Issue 112:", "Issue 114:" or "Issue 63.3:". Those numbers mean nothing to someone reading the tests and will go stale. Each summary should describe only the screen and behaviour the test pins down, so the comments make sense without the tracker.

In this file, three fixture summaries begin with "Issue 112:". They cover the Campos de usuário creation window, the Empreendimentos sheet import wizard, and the taxes window of a measurement line. The text after the prefix already says what the test checks and why it failed before, so the prefix adds nothing a reader can use. I drop it and keep the rest word for word. Where the remaining text starts with a lowercase article, as in "a measurement line's taxes", I capitalise it so the sentence still reads properly. Where it already starts with a screen name such as "Campos de usuário" or "Empreendimentos", I leave it as it is.

The same prefix sits in the summaries of many other fixtures: "Issue 114", "Issue 80.2", "Issue 71.3", "Issue 28" and others. I treat them all the same way. Where an issue label carries extra context, as in "Issue 114 (ContractQuery):", I keep the context and drop only the "Issue" and its number. I search the whole test project for any remaining "Issue" prefixes rather than trusting a list. Only comments change, so no test behaviour changes and no new test is needed. It is enough that the project still builds and the existing tests still pass.